The Silverlight host control in Fentania.Olap.Web.Controls always wires the plug-in's onError to the shared page-level handler. It exposes none of the plug-in's other client events: load, resize, full-screen change, source download progress and completion. It also cannot set a splash screen. The fallback shown when the plug-in is missing is always the built-in install link. Page authors need to name their own client-side handlers for these events, point to a custom splash screen, and supply their own markup for visitors without the plug-in. Without that, they must hand-write the object tag.

At the moment the object tag is rendered with a fixed shape. The source param is written first, then onError is hard-wired to "onSilverlightError", which is the name the registered _script defines. After that come whatever GetSilverlightParameters returns, and then RenderDefaultTemplate writes the install link inside the tag. GetSilverlightParameters only knows about things like MaxFrameRate, which is skipped when zero, and Windowless, which is written as "True". There is no route for a page author to pass other plug-in event handlers, so the control cannot host anything that needs onLoad or download progress.

I am adding string properties for each client event. Each optional one goes into GetSilverlightParameters with the same pattern as the existing entries: added only when not null or empty, so the default output does not change. The param names are onFullScreenChanged, onLoad, onResize, onSourceDownloadComplete and onSourceDownloadProgressChanged. splashScreenSource is a URL, so it goes through ResolveClientUrl the same way source does. The handler names are passed through as-is. onError is different because it is always written. An empty OnPluginError keeps "onSilverlightError"; otherwise the author's name is used. The doc comment on _script needs to say the link holds only when OnPluginError is unset. The script is still registered either way.

For the fallback, when PluginNotInstalledTemplate is set I render the control's children instead of the default template. That probably relies on the template being instantiated into Controls somewhere else in the control, such as CreateChildControls, which I still need to check or add. Otherwise RenderChildren writes nothing. Tests should pin four things. First, the default markup is unchanged, with onError equal to onSilverlightError and no extra params. Second, each property emits its param with the exact name. Third, splashScreenSource comes out resolved. Fourth, a supplied template replaces the install link and still sits inside the object tag after the params.